The archive transmission dialog handlers in Module1 do not follow the naming pattern the rest of the class uses. DoDataExchange, GetMessageMap, OnOK and OnShowWindow start with "ArchiveTransmissionDlg_" and leave out the leading C, while sibling handlers such as CArchiveTransmissionDlg_OnTransmissionQueueDirectoryDetails keep it. The document's create function is also spelled "M_CAXWeatherStationDOC_CreateObject", with "DOC" in capitals. These names should match their class names so that searching for a class finds every one of its handlers. Tests that call the create function by name need to keep working.

Each function here is a static member of Module1, and most take an objptr to their class. Most follow the pattern ClassName_Method, for example CArchiveTransmissionDlg_GetThisMessageMap, CArchiveTransmissionDlg_Construct and CAXWeatherStationDoc_GetRuntimeClass. Four dialog handlers leave out the C. The document's create function writes DOC in capitals where the type is CAXWeatherStationDoc. Nothing in these bodies changes behaviour. The fix is to rename them so they match the class: CArchiveTransmissionDlg_DoDataExchange, _GetMessageMap, _OnOK, _OnShowWindow, and M_CAXWeatherStationDoc_CreateObject. I am keeping the M_ prefix on the create function because I don't know where that prefix comes from. Changing only the names keeps this a pure rename.

Every place that refers to these names by address has to change with them. That means the AfxVtbl call in CArchiveTransmissionDlg_Construct, which takes the address of GetMessageMap, DoDataExchange and OnOK. It also means the WM_SHOWWINDOW entry in CArchiveTransmissionDlg_GetThisMessageMap and the AfxRuntimeClass registration in CAXWeatherStationDoc_GetRuntimeClass. The test SentencesKeepPartialLinesPassOverOthersAndVoidFixesReset calls Module1.M_CAXWeatherStationDOC_CreateObject directly and has to use the new name. I'm also giving some A_0-style parameters clearer names like src, lCount and lpPrevCount, which likewise changes no behaviour. If any reference is missed, the code fails to compile, so a clean build catches most mistakes. The existing tests should pass unchanged apart from the updated call. A whole-word grep for the old spellings should return nothing.